The longest-kill record is keyed by the raw string "longestKill" in three places: reading the personal best, migrating the legacy value, and setting a new record. A typo in any one would silently split the record. The key should have one shared definition, with no change in behaviour.

Today PersonalBestMeters reads PersonalBest("longestKill") and truncates toward zero. The legacy migration writes Records["longestKill"] only when the legacy value beats the current best. The longest-shot check writes Records["longestKill"] only when meters clears LongestShotFloor and strictly beats prev. All three must agree exactly, and nothing ties them together except the literal. I am moving them onto RecordIds.LongestKill. I am not adding a special-purpose accessor. Record IDs are probably shared with the server's records state and with other record kinds, so a named-ID holder fits better than a wrapper for this one record.

The string value must stay exactly "longestKill". If it changes, seeding from the server and reading existing saved bests would stop matching. Other uses of the literal elsewhere in the project still need a check. A test should pin that RecordIds.LongestKill equals "longestKill". A second test should show that a shot beating the best updates PersonalBestMeters.